The graph view model for the PI plots is hard to read and maintain because several of its private fields have meaningless names made of long runs of capital letters. These include the backing fields for the clear-graph, change-series-colour and reset-all-axes commands, the translation dictionary, the PLD controls reference, and the redraw timer. Anyone changing how plots are cleared, redrawn or timed has to work out what each field is for. The fields should get descriptive names across the view model's partial files, with behaviour left exactly the same.

The view model gets its commands lazily. Each command getter returns a backing field, or creates a GalaSoft RelayCommand of PLDGraphDataType and stores it in that field. The constructor takes the localization manager's CurrentDictionary and the PldControls instance from SimpleIoc. It then builds a System.Timers.Timer whose interval comes from AppSettings.PersistedModel.GraphUpdateTimerInterval, sets AutoReset to true, and hooks Elapsed to UpdateCurrentDataGraph. The clear and reset paths look at the timer's Enabled flag to decide whether to call InvalidatePlot themselves. SetEnableTimer starts or stops the timer. Every one of these fields has an opaque name such as NFNHLJNGFEBAOJGGOAOLHCGODDFOJFKANCBF, and that is the whole problem: the code works but says nothing about intent.

I want names that say what each field holds. Those are _clearGraphCommand, _changeSerieColorCommand, _resetAllAxisCommand, _translationResourceDictionary, _pldControls and _redrawTimer. The command field names follow the properties they back, including the existing "Serie" spelling, so the pairing stays obvious. I keep the leading underscore because the declarations already use it, for example _stopwatch and _pldControls. The timer is called _redrawTimer and not something generic, because all of its uses are about redrawing. The nearby comments already describe it that way: while it runs the plot is left alone, and while it is stopped the clear and reset code redraws.

This is a pure rename, and I am not tempted to restructure anything. Each lazy getter keeps the same null-coalescing assignment. Each `!timer.Enabled` check keeps its exact polarity and its InvalidatePlot argument: true after a clear, false after an axis reset. The HasFlag checks in ResetAllAxis pass combined flags, and those stay as they are. Whether they behave as the comments intend is a separate question that I should not mix into a rename.

The view model is a partial class spread over several files, so the rename has to reach all of them at once or the build breaks. The declarations file gets the new field names. A _pldControls field is already declared there, so I need to check that the old opaque PldControls field is removed and not left as a duplicate. The series-update files read graph values through the old field and need to use _pldControls. The plot-model builder reads titles, legends and tooltips through the translation dictionary field, and those reads move to _translationResourceDictionary. I will search the whole project for each old identifier, including XAML and any reflection or string-based lookups, though a private field is unlikely to appear there.

There are a few edge cases to keep in mind. The timer's Elapsed handler runs on a thread-pool thread, and the rename does not change that. The field is read from both the UI thread and that thread exactly as it is today. The event subscription now reads `_redrawTimer.Elapsed += UpdateCurrentDataGraph`, so it must still attach once, and in the constructor. The translation dictionary is captured once at construction, so a language change after that still will not update existing titles. That is unchanged behaviour and I will leave it.

For testing, the main check is that the solution compiles with no leftover old identifiers. Beyond that, a test should pin down three things. The command properties return the same instance on repeated access. SetEnableTimer(true) makes the timer Enabled, and false stops it. ClearGraph with the timer stopped resets and redraws the affected plot models. Manual checks should confirm that plot titles and legends still show localized text, and that live graphs still update on the configured interval.